After the player leaves a scene, that scene's sound manager goes on reacting to game events. Opening popups, completing orders, producing in buildings, earning currency or gaining experience can then play the same sound twice, or more after several scene changes. Each event should play its sound once, from the sound manager that is still alive, and a destroyed one should play nothing.

In its setup, SoundManager subscribes to several events. Those on PopupBaseController, SimpleOrdersPopupController, ClickBuildingController and BuildingController are static. Those on FlyingCurrenciesEventsManager (currency and exp reaching their destination) and on PlayerManager (experience changes) sit on singletons. All of these outlive a scene's SoundManager, and nothing ever unsubscribes. When the object is destroyed, its handlers stay in the invocation lists and keep playing clips, so one event gives one sound per SoundManager ever created. I'll add OnDestroy and remove every handler there, symmetric with the subscriptions. Removing the handler from the publishing side is not an option, because the publishers don't know the subscribers. Null-checking the sound manager inside each handler would leave the stale delegates in place. Edge case: at application quit the singletons may be gone before this object, so I guard the two singleton instances with null checks. The static events need no guard.

The test should create a second SoundManager, let it subscribe, destroy it, stop the effects that are playing, trigger a currency-received event, and assert that exactly one "CurrencyEarned" plays. Separately, AudioManager's FadeOutMusicSources handles only two other channels, so I'll probably fix that alongside.